Deleting a DNP billing notice only sends the consumer ID, so the delete is not limited to the utility the member is signed in under. The delete should apply only to the current session's utility. Otherwise a delete could reach a record that belongs to another utility.

Right now DeleteDnp reads MemberContactId from the session, builds a call to the stored procedure DeleteWebDnpBillingNotice, and passes only @ConsumerId. The listing side already scopes by UtilityId, but the delete does not. The grid's SqlDataSource DeleteCommand is also being changed to pass @ConsumerId, @UtilityId, so both delete paths should carry the utility. I take the utility from Session["UtilityId"] with Convert.ToString, the same way the list query and the existing MemberContactId read do. That way a missing session value becomes an empty string rather than an exception. I add it as @UtilityID on the command.

The stored procedure has to accept the new parameter and use it in its WHERE clause. That probably needs a database change, and I still need to check it. A test should pin down that deleting a consumer under one utility leaves a row with the same consumer ID under another utility untouched.